In the plate run module, the method that loads downloaded experiment info from disk uses the local names `Tempfs` and `TempXS`. They are cryptic, capitalised like types, and do not follow the naming used elsewhere in the class. Give the two locals clear, conventional names so the method is easier to read and maintain, with no change in behaviour.

DeserializeExperimentInfo opens a FileStream on the given path and builds an XmlSerializer for ExperimentInfo. It deserializes the file into m_plateRunScreenSetModel.ExperimentInfo and sets Experiment.SavedBy: to the current user in compliance mode, otherwise to "Software". Then it closes the stream. The two locals, Tempfs and TempXS, are PascalCase with a vague "Temp" prefix, which reads like type names and hides what they hold.

I'm renaming them to fileStream and serializer and updating each use: the Deserialize call and the Close call. I'm keeping this a pure rename on purpose. A using block or try/finally would close the stream even when deserialization throws. That would change behaviour, though, so it belongs in its own change. Nothing outside the method refers to these locals, so no callers are affected. No new test is needed. Any existing test of downloading experiment info should still see the same ExperimentInfo and the same SavedBy value in both modes.